The "Retrieve Results Now" test step stops waiting as soon as the address gets an RRN. Stored results may still be incomplete at that point, which makes the follow-up assertions flaky. The test should wait until retrieval has actually finished storing the EPC details, calculation results and improvement measures.

Right now the test clicks "Retrieve Results Now" and then waits on AppHost.Until for objAddress.RRN to become non-empty. After that it asserts the RRN format and that the database copy matches. The RRN is probably set partway through the retrieval, before the energy calculation results and improvement measures are saved. So the wait can end too early and the assertions race against the rest of the work. The app already posts a toast when everything is stored, "EPC Details, Energy Calculation Results and Improvement Measures Successfully Retrieved". That toast is the completion signal I want to wait for.

I'll record DralaVio.Shared.Notify.Messages.Count just before the click. Then I'll wait until the messages after that index, taken with Skip, contain the exact toast text. Taking only the new messages matters, because an identical toast from an earlier step would otherwise satisfy the wait at once. The existing RRN assertions stay as they are. They now run only after completion, so they should be deterministic.